Export actions can only reach the statistics service as part of a batch built up on an instance and posted later. Callers want to report a single export action, with its duration and optional string properties, immediately and without managing an instance. Enterprise hosts must still send nothing.

Today the class collects actions through instance methods such as addStat(ActionType), which forwards to addStat(type, 0), and posts them later as a batch. There is no one-shot, static way to send one vim.StatActionType with a duration and a property map. I want a static Add that builds the same JSON shape that Post sends, so the server sees nothing new. That shape is an array holding one object with "id" and "duration" and, only when properties are given, a nested "event_properties" object. The payload is then handed to a fresh Statistic's post.

I return early when vim.HostApp.IsEnterprise, which matches what enterprise hosts expect. The duration arrives as a float and has to be converted to an unsigned integer. A negative value that rounds below zero would throw, so callers probably need a look. A test should pin down the exact JSON with and without properties, and confirm that nothing is sent on enterprise.